The business-rules base class keeps its own copy of the run-a-stored-procedure-into-a-DataTable logic on its main connection. The shared helper does the same work but can only use a fresh connection it builds from configuration. Both copies should go through one implementation, so that error publishing, table naming and connection cleanup behave the same everywhere.

Today Methods.ExecuteTable(procName, parameters) creates its own SqlConnection from HisConfiguration.ConnectionString, opens it, fills a DataTable named after the procedure, and publishes any exception before returning Nothing. The business-rules ExecuteTable repeats that logic against _mainConnection. Its Finally closes the connection and disposes the command and adapter by hand. The only real difference is where the connection comes from. So I'll add an overload of the shared helper that takes a SqlConnection. The existing procName-only version will build its connection in a Using and delegate to the overload. The business-rules method will collapse to a single call to Methods.ExecuteTable(_mainConnection, ...).

The overload must not dispose the connection it is handed. _mainConnection is reused across calls, so the helper only opens it and closes it in a Finally, as the old base-class code did. The command and adapter go in a Using. One edge case is a connection that is already open: Open would throw, be published, and then Close would shut it. That matches the old base-class behaviour, but it is probably worth a look. Tests should pin down three things. Both paths return the procedure-named table. An exception returns Nothing after ExceptionManager.Publish. The passed connection ends up closed but still usable for the next call.